Removing all items from a shopping list can crash the app. If the delete or the reload of the list fails, the user should see the usual "There was an error while processing your request…" toast, but the app goes down instead. The page can also fail when its list of shopping list details is used before it has been loaded. Both failures should leave the user on a working page.

The handler wraps its try/catch around Device.BeginInvokeOnMainThread. That call only queues the async lambda and returns at once, so the try block is finished before DisplayAlert, the delete or GetShoppingList runs. When any of them throws inside the lambda, the exception escapes an async void delegate and nothing catches it. I will move the try/catch inside the lambda, around the confirmation and the work that follows a Yes, so the existing toast is what the user sees. The lambda stays fire-and-forget, so nothing outside it can catch the error. Awaiting a main-thread task would also work, but that changes the method's flow more than needed. A failure in DisplayAlert itself is now caught too. The awaited loggedInUser lookup still sits outside the lambda and outside the try, and I leave it as it is.

_shoppingListDeails starts as null until a load sets it. Code that reads it first, probably the sort or filter handlers, would then throw. I will give the field an empty list as its starting value. I still need to check that no code uses a null check to mean "not loaded yet". A test should make the delete throw and confirm that the error toast appears with no FATAL EXCEPTION. It should also use the page's list before any load and confirm that nothing throws.